Scanning a PowerPoint file whose theme part lacks the expected node, such as a theme element with no name, makes the theme lookup crash with a null reference. The scan should skip such files quietly and keep collecting theme names from the other files.

The helper that reads an attribute runs SelectSingleNode with the "a" namespace prefix, then casts the result to XmlElement and calls GetAttribute on it. When the path matches nothing, node is null and the call throws. I will have the helper return null when no node is found. I prefer that to catching exceptions higher up, because an absent node is a normal case and not an error. It also lets the caller tell "no node" apart from an empty attribute, which GetAttribute already returns as an empty string.

The caller in the loop then has to deal with a null theme. It calls theme.Equals(this.Find, OrdinalIgnoreCase) and ls.Contains, so I will add a null check ahead of those. The existing rules stay as they are: a name equal to Find, ignoring case, is still dropped, and duplicates are still compared case-sensitively.

A test should use a theme part without the target node and confirm that it adds nothing and does not throw. It should also check that an empty name attribute still behaves the same as before. I also need to look for other callers of the helper that may now get null back.